The MDI main form still declares kernel32 mutex and event routines and their access constants, though nothing appears to call them. They tie the form to Win32 imports for no benefit. I want them gone while the form builds and behaves exactly as before.

This part of frmMDI declares MUTEX_ALL_ACCESS (oddly typed as Single), EVENT_ALL_ACCESS, and Declare imports for OpenMutexA, OpenEventA, CloseHandle and SetEvent. Nothing in this file appears to use them. I still need to search every partial piece of frmMDI for callers before deleting anything. Any code that signals a named event or probes a mutex would break, and that code would need a managed replacement rather than a simple deletion. Wrapping the calls is not worth it if they are dead.

The other partial files of frmMDI are dropping their own CloseHandle and SetEvent declarations along with related constants. Those members are Private within one class, so any piece can rely on another's copy. The check is that the project compiles with no unresolved names. The form should start and run as before, and a project-wide search for OpenMutex, OpenEvent, SetEvent and CloseHandle in frmMDI should find nothing.